Several component classes in the Use namespace compare and build result codes with bare numbers. They check `result[0].Code == 30` after `GetChild`, report 2029 when a linked component is not effective, and report 28011 when a property value is rejected as invalid. These literals hide what the codes mean and can drift from the shared definitions in Welririx.Core. I want these spots to refer to the named codes the core library already defines, so the intent is readable and a future renumbering cannot silently break them. Behaviour must not change.

In this license-base component, GetChild is called for the ContractorLicenseType and UseApplication children. The code then branches on whether the first result's Code equals 30. On that branch the child is given this record's value: LICTYPE for the license type, APUSEKEY for the use application. Otherwise the child's value is copied back. The validation path adds an Error with code 2029 when LICTYPE or APUSEKEY is dirty and the linked component is loaded but not effective. The typed property setter builds a Warning with code 28011 whenever a supplied value can't be accepted for the String, DateTime, Int32 or Int16 fields.

These numbers already have names in the core library. The sibling components in the same namespace, such as the license group type, inspection detail log and review detail classes, are moving to them in the same pass. 30 is ResultCode.SuccessSetObject, 2029 is ReturnCode.ComponentNotEffective, and 28011 is ResultCode.Component_ErrorInvalidValue. 28011 pairs naturally with the "Component_ErrorInvalidValue" resource string the setter already loads. The magic numbers don't cause a runtime bug today. They are a maintenance hazard, though: a reader can't tell what 30 means without the comments above the GetChild branches, and a change to the enum values would leave these files comparing against stale numbers.

I'll cast the enum members to int at each use, because Result.Code is compared and constructed as an integer. I considered adding private constants in this class, but that would just duplicate the core definitions and keep the drift problem. I also considered changing Result to accept the enums directly, but that is a wider API change than this cleanup needs. The other files in this pass use the same cast style, so staying consistent matters. Two different enums are involved, ResultCode and ReturnCode, and I need to keep them straight. ComponentNotEffective lives on ReturnCode, not ResultCode. The file probably already imports Welririx.Core, since it uses ResultSeverity unqualified and also qualifies Welririx.Core.ResultSeverity in the setter. I'll still confirm both enums resolve without qualification.

The only real edge case is value equivalence. Each enum member must equal the literal it replaces, or behaviour shifts. If SuccessSetObject were not 30, the parent-to-child key push would take the wrong branch and keys would get overwritten in the other direction. I'll check the enum definitions directly rather than trust the naming. I'll leave the comments that mention "a result code of 30". They still describe the value, though they could later be reworded to use the name. There are other literal codes nearby, such as the invalid-record errors in the sibling files (4203004, 4203001). They don't correspond to these three enum members, and I won't touch them here.

Beyond this file, the same substitution is applied across the sibling components. The files not listed here probably need the same sweep. A search for `Code == 30`, `Result(2029` and `Result(28011` across the solution will show any that remain.

A test should pin the numeric values: assert that (int) ResultCode.SuccessSetObject is 30, (int) ReturnCode.ComponentNotEffective is 2029 and (int) ResultCode.Component_ErrorInvalidValue is 28011. Any renumbering would then fail loudly. Behaviourally, setting an unparseable value through the typed setter should still return a Warning carrying the invalid-value code. Validating with a dirty LICTYPE pointing at a loaded, non-effective license type should still add an Error with the not-effective code.